On the island info panels, pressing left from the last page steps back a page, but the earlier text stays hidden. The final-page text remains on screen instead. Going back should show the previous page's text again, as the "left to go back" hint promises.

In Update, left decrements count when count >= 2. Page 2 sets words.text. When count reaches 3, words is disabled and lotWords is enabled. Nothing ever turns them back. So after stepping back from page 3, count is 2 and the page-2 text is assigned, but words is still disabled and lotWords still shows. The comment even records that going back leaves words disabled. The fix is to restore the visibility whenever count is 2: enable words and disable lotWords. This mirrors the final-page block, so it belongs right before it. Setting the flags on every frame is cheap and matches how the text is already assigned each frame.

The same pattern exists in the other island scripts (the cirwords, capwords, apwords, calwords, cywords and sirwords variants). Each needs the same swap on its second-to-last page, which is 1 or 2 depending on page count. The comments should describe the new behaviour. A test should go to the last page, press left, and check that words is enabled with the earlier text and lotWords is disabled. Going forward again should still hide words.